The logic for "the main tutorial is finished" and "which parts are popup parts" is copied in many places: the main tutorial tests part numbers inline, and each follow-up tutorial repeats the same "part 0 opens after the main tutorial" block. This should live in one place each, so renumbering parts cannot make them disagree.

TUTOMainMecs advances on PopupFinished only when _part is 1, 6 or 8. That list probably mirrors the parts that call DisplayPopup, so it drifts whenever a part is renumbered. I'll route the check through ItsAPopupPart() so the list lives in one place. CanDisplayCarneAviso and ItsCactusUnlocked compare GetCurTutoPart() against FINISHED, which TUTOBase already expresses as MainTutorialDone(). That reads SaveDataManager's main-mecs value, which should be the same number GetCurTutoPart() returns here, but I still need to check that.

TUTOHELPBlocks, TUTOEdit, TUTOStats, TUTOPinata, TUTOAchievements and TUTOMenu each repeat "if part is 0 and the main tutorial is done, move to part 1". I'll put that in a protected TUTOBase helper that returns whether it moved, so callers can still return early. HELPBlocks ignores the result. Tests should check that a popup finishing on parts 1, 6 and 8 still advances, and that followers at part 0 open exactly at FINISHED.